An ortho style's settings file can have a default theme with no ThemeContext element, so its dimension, text and multileader styles are unset. It can also have a theme with no symbol layer schemes. Such files are valid, but the ortho generation settings dialog and the related ortho config code assume both parts are present, so opening the dialog on such a style or pressing OK fails. The dialog should open normally on these themes and show the styles as unset. Pressing OK should save the chosen styles into the file.

Right now the code that loads the default theme reads DimensionStyle, TextStyle and MultileaderStyle directly off m_configDef.DefaultTheme.ThemeContext. It also walks DefaultTheme.Symbols.LayerSchemes when it builds the layer mapping. The project manager dialog's OK handler has the same pattern: it writes the combo box text into ThemeContext and walks Symbols.LayerSchemes when layers are not used as model. When the ThemeContext element is missing, deserialization probably leaves that property null, and then each of these spots dereferences null. The layer schemes have the same weakness.

I could give ThemeContext a default inside the config class so it is never null. That would change how every theme deserializes and serializes, though, and I would have to confirm with the rest of the project that nothing depends on it being absent. It is less invasive to guard at the points of use. On read, I fall back to an empty OrthoThemeContextStyle so the three style properties come out unset. On write, I create the ThemeContext only when the dialog is about to store styles into it, so the file gains the element only after the user presses OK. I skip the layer scheme loops when Symbols or its LayerSchemes is null. In the OK handler that means the per-component layer settings are simply not written. The test checks that a saved file with no ThemeContext deserializes again with its DimensionStyle set. It does not test the missing-schemes path.

For the test, I let OpenOrthoTemplate take the settings text as an optional argument that defaults to the existing Config, so the existing tests stay as they are. The new test removes the ThemeContext line from Config, opens the settings dialog, and clicks btnOk. It then deserializes the file and checks that DimensionStyle is "Standard", because a plain template drawing only carries the Standard styles. That pins both halves: the dialog opens without a ThemeContext, and OK creates one holding the chosen style.